Starting a level search on the monitor is hard to work on. The periodic handler answers a search request from `_model.AskedToSearch` by calling a method with an unreadable name, `cYLWHKE2bo`. Nothing says what it does or how its boolean argument sets the direction.

I want the behaviour kept as it is:
- read the level the user typed, and show an error if it isn't a number;
- place the cursors;
- pause a running monitor when the view is scrolled to the start;
- search the active signal forwards or backwards.

What should change is that this is a clearly named, documented step, so the search feature can be understood and maintained safely.

Today the periodic handler checks `_model.AskedToSearch`. A value of 1 calls `cYLWHKE2bo(false)` and a value of 2 calls `cYLWHKE2bo(true)`, and each case first resets the request to 0. The name says nothing, and the flag's meaning can only be guessed. The routine probably holds the whole search start, so I want it rewritten as a documented private method, `StartSearch(bool controlIsRunning)`, where true means a backward search. Both call sites then use the new name. I'll also check whether the old method is still referenced anywhere before I drop it.

The new method first returns if `_view` is null. It then disables both search toolbox buttons and parses `TextBoxLevel.Text` with `ConvertToDouble` from `Core.Lib.Extensions`. If the parse fails, it logs the message, shows the "invalidNumberFormat" error dialog and returns, so the 0 default is never searched for.

The scrollbar case needs care. When `HScrollBar` is visible and its value is 0:
- a backward search first puts the first cursor at `ChartCtrl.Width - 1`;
- the scrollbar value is set to 1;
- the monitor moves to paused only if it is currently running, so a stopped or already paused monitor keeps its state.

`Application.DoEvents()` then runs pending messages. The control may be disposed, or settings may start loading, in the middle of this. So I check `_disposed` and `_model.SettingsAreLoading` again afterwards and return if either is set.

After that I place the second cursor at `ChartCtrl.Width` and call `SearchData` with:
- the direction;
- the `ComboActiveSignal` index;
- the parsed level;
- the `ComboBoxSearch` index.

Then I re-enable both buttons. I keep the order the same, parse first and then cursors and the pause, because `SearchData` relies on the cursor positions and the paused state.

Tests should cover the following:
- Invalid level text shows the error dialog and makes no `SearchData` call.
- A request value of 1 searches forwards and a value of 2 searches backwards.
- With the scrollbar visible at 0, a running monitor ends up paused, while a stopped one stays stopped.
- Disposing the control during the pending-message pump stops the search before `SearchData`.
- The search uses the selected signal and search-mode indices.